The show list for a region builds its web service addresses with a hard-coded host, and other pages each hard-code their own, not always the same one. Pointing the app at a different server, such as test versus production, means editing every page and risks missing one. Every web service call on this page should use the one base address shared across the app.

This page makes two POST calls. The initial load calls GetShowsForRegion with the login hash, region id, customer email and the MM/dd/yyyy start and end dates. The search bar handler calls SearchShowsForRegion with the hash, region id and the URL-encoded search text. Both build the full address from a literal host followed by a doubled slash before "api". Other pages do the same with different literal hosts. As long as each page carries its own copy, one server can't be chosen for the whole app, and the copies already disagree.

I'll build both URLs from a shared WebserviceClasses.URL_PREFIX followed by "/api/XamarinWebservices/...". I'll make the same swap on the region list, orders, add note and forgot password pages, and the new edit note and login pages will use it too. A per-page setting or a full URL per endpoint would just recreate the drift. One prefix means one place to change. The prefix probably has no trailing slash, since the path supplies the leading one, so the old doubled slash goes away. That's worth confirming once against the server. Everything after the path stays as it is: query parameters, their encoding, POST with a zero content length, and the 9000 ms timeout. A test should check that both calls on this page go to the configured base with the same endpoint names and query strings as before.